The document view model carries some naming problems that make it harder to read and easy to misuse. The public page-orientation property is misspelled "Orienatation", and anything that binds to it or raises change notifications for it has to repeat that typo. In the open-failure handler, the file size is held in a variable named only `num`. In the tab-tracking helper, the window count is called "maxWindowsTabs" and the running total of document tabs across all windows is called "newWindowTabs", which is wrong. I want the names to say what the values are. The behaviour and the tracked output strings must not change.

`CurrentPageOrienatation` is a public property, so renaming it to `CurrentPageOrientation` reaches past this class. The thumbnail updater raises property-changed through `nameof(DocumentViewModel.CurrentPageOrienatation)` and has to change with it. Because it uses `nameof`, the compiler will flag that reference. XAML bindings or other string-based references are not checked that way, so I still need to search the project for the old spelling. Otherwise a binding would silently stop updating. This is the only part of the work with a real risk of breaking something.

The two local renames stay inside their methods. In the catch block, `SafeFileSize(NewDocumentToOpen)` becomes `fileSize`, and that one value is passed to both `_logger.LogError` and `TrackOpenFailure`. The log template keeps its `{Size}` placeholder. In `TrackTabs`, the misleading names matter more. `maxWindowsTabs` is really `OpenWindows.Count()`, so I am calling it `windowCount`. `newWindowTabs` sums the document tabs of every open window's view model, including this one, and the comment's arithmetic depends on that: this window's `docTabs` is subtracted to get the tabs elsewhere, and one is subtracted from the window count. The name `allDocTabs` makes that subtraction read correctly. It also explains why the example gives "2 tabs;3 tabs/2 windows".

I am not changing the logic in this work. The null check on `window?.ViewModel` stays, and so do the format string and the subtractions. A test that builds a few windows with known numbers of document tabs should assert that `TrackTabs` still returns exactly that string shape. A property-changed test should confirm that `UpdateThumbnails` raises notification under the new property name.